The Device9400 logbook code is cluttered with explicit casts that add nothing. The column list is cast to IEnumerable before being wrapped, the item is cast to ILogbookItem before the membership check, and the item's value list gets the same treatment. I want these removed so the code is easier to read and maintain. What callers see must not change: the same columns in the same order, and the same Contains results.

The Columns getter builds a List of LogbookColumn on first access, stores it in this.columns, and wraps it in a ReadOnlyCollection. On later calls it wraps the cached list again. Both branches cast the list to IEnumerable<LogbookColumn> first. That cast is redundant, because a List<LogbookColumn> already converts implicitly to the parameter type the ReadOnlyCollection constructor expects. Contains likewise casts item to ILogbookItem before calling this.Items.Contains. LogbookItemDevice9400 is probably an ILogbookItem, so the upcast happens implicitly. In the item class, the Values getter has the same redundant IEnumerable<string> cast around its List<string>, and I'll drop that one at the same time.

I'm only removing casts, not restructuring. I'll keep the lazy caching, the six columns and their order, and the resource strings exactly as they are, because the comment ties them to GetValue and Values. One thing to confirm when I compile: without the cast, the call in Contains should still resolve to the Items collection's instance Contains and not to some extension method. A test should pin down that Columns returns the six keys in order, that repeated access gives the same content, and that Contains returns true for a stored item and false for one that isn't stored.